The free-for-all test suite has no test yet for the first real game flow. We need one where a client quick-matches, joins, and spawns in the fight map. It should check three things: the client ends up in the map scene, the server loaded the map as well, and the room broadcast an add-player message for that client. As things stand, a client that loads the fight map finds no main camera there. The harness does not rebuild what the host's scene table normally places in that map, and the client has no stamina, although the login would normally grant some. Both gaps block the flow.

Right now the harness entry points StartServer and StartClient each set EngineLoop.ThrowOnException themselves, then configure net JSON, account and data singletons. Scenes are not written out in the test world. So when FightMap1 loads, nothing the host's scene table would normally add exists. Game code looking for the main camera probably fails, and because exceptions are thrown, the test dies. The client account also starts with m_tili at its default, while a real login would have set it. A quick-match or spawn probably checks stamina, so the value has to be set.

I want one shared Start() that both server and client call. It sets ThrowOnException and hooks SceneManager.sceneLoaded to a SceneTable handler. The handler only reacts to FightMap1 and creates a "Main Camera" object tagged MainCamera with a Camera component. Hooking the load event, instead of creating the camera by hand in the test, keeps the camera tied to the scene the way the host's table would. It also happens on both worlds, since the server loads the map too. For the client I set m_tili to 20 next to the other login-derived account fields. Each World sits in its own load context, so the static handler is probably registered once per world. That still needs a look if Start can run twice in one context, because the camera would then be created twice.

The new test, TwoClientsQuickMatchAndSeeEachOtherSpawn, starts the server and client 1, then runs JoinAndSpawn. It asserts that both the client's and the server's Scene equal Map. It also asserts that m_login.FromRoom holds an e_basemsg_AddPlayer with playid 1. That pins down that the join reached the room and the spawn was announced.